The member recharge-record query that pages through a store's recharge ledger ignores the customer. Although a customer code is available when the list is requested, the results cover every customer in the store for the date range. When looking at one member's recharges, only that member's records should come back, with paging and totals that match that member alone.

Right now the method builds a GET to posCustrechargeledger/pageWithSum with storeId, startDate, endDate, page and limit filled in. Everything else is fixed: docType=1 and refundStatusList=1,4, with most other filters blank or the literal null. The comment says plainly that custCode is not sent, even though the method has it. So the server gets no customer filter and returns the whole store's ledger for the period. The records and the sum figures are then wrong for a single-member view. The fix is to append custCode to the query string as the next format argument and to update the comment. I am not filtering the returned page on the client, because paging and the summed totals are worked out on the server.

One edge case is a null or empty custCode. string.Format renders it as an empty value, and I still need to check whether the backend then treats it as "no filter". The value is not URL-escaped, which is fine only if customer codes never contain reserved characters. That is probably true, but I need to check. A test should confirm that the request URL carries the given custCode while the other parameters stay as they were.